When a slice is off screen and I click the off-screen tune arrow (left or right) for it, the radio's currently active slice gets retuned, not the slice the arrow belongs to. If that slice isn't already active, the wrong receiver jumps frequency. Clicking a slice's off-screen arrow should bring that slice into view, and the active slice should be left alone.

Both off-screen handlers first fetch `_mainViewModel.ActiveSlice` and return early if it is null, and only then set `sliceViewModel.Active = true`. They then read `TuneStep` from the fetched slice and write `Freq` to it. That lookup is the bug. `ActiveSlice` is whatever the main view model currently considers active, which is probably still the old slice because it is read before the `Active` flag is set, or at least not guaranteed to be the clicked one. The target frequency is the pan's `CenterFreq` plus or minus a third of `Bandwidth`. That calculation is fine, but the result lands on the wrong slice and is snapped to that slice's step.

I'll drop the `ActiveSlice` lookup and its null guard and use `sliceViewModel` directly for both `TuneStep` and `Freq`. I won't wait for the active state to propagate: the handler already holds the exact view model it was raised for. The `RadioViewModel` null check stays.

One thing to verify is whether a slice can report a `TuneStep` of zero, since the rounding divides by it. That risk existed before too, so I'm not adding a guard here.

A test should set up two slices with different tune steps, make one active, and trigger the arrow on the other. It should check that only the clicked slice's `Freq` changes and that the new value is a multiple of that slice's step.